The button code reads the user's playback options through controller accessors whose names describe something else. The fade-in-on-play flag is read as "startup done", the fade-out length as "default tab", the pulse duration as "cue count", and the show-clip-info flag as "demo mode". The unsaved-changes flag is called "busy". Reading or changing fade and stop logic is error-prone, because no name tells you which setting is in play. The accessors should be named after the settings they hold. Separately, a fading pause currently stops the track outright when it should pause it.

The sound button's play path builds its fade behaviour from controller state. It starts with GetIsStartupDone and GetPreloadCount as the fade-in flag and step time. It uses GetIsShuttingDown and GetDefaultTab as the stop-fade flag and fade-out length. A per-tile FadeInOverride or FadeOutOverride replaces both values, and an override duration of 0 turns that fade off. GetIsAutoMixing decides whether starting a tile stops the other non-Mix tiles. GetIsPlaying decides whether the tile highlights. GetCueCount drives the global-fade arm call and the pulse timer. GetIsDemoMode decides whether the length label is built. SetIsBusy(true) runs after every edit. None of these names says what the value is. MainForm's ApplyStartOptions makes the real meaning plain: it feeds Settings.Default.FadeInOnPlay into SetIsStartupDone, FadeOutTime into SetDefaultTab, FadingDeckTime into SetCueCount, and so on. The "busy" flag is cleared on load and save, and FormClosing checks it, so it is really an unsaved-changes marker.

My plan is to rename the backing fields and the Get/Set pairs in DjController so each one mirrors its settings key: FadeInOnPlay, FadeInStepTime, FadeOutOnStop, FadeOutTime, FadingDeckTime, ShowClipInfo, HighlightPlaying, StopOthersOnPlay and IsModified. The instance field isTabPending also becomes isFaderRunning. I considered two alternatives. The first is adding new accessors and leaving the old ones as aliases, but that keeps two names for the same storage and the confusion stays. The second is having SoundButton read Settings.Default directly. That would bypass the controller values that ApplyStartOptions sets, and tests set them through the controller; ContextMenuTests calls the cue-count and highlight setters, for example. So a straight rename keeps the data flow exactly as it is.

The rename should not change behaviour. The override logic stays untouched, including the "> 0 ? true : false" checks. GetFadeOutSettings keeps the same defaulting logic, with its two accessors renamed like the others. The pulse interval stays (value * 100) / 2 with integer truncation, so 40 still gives 2000 ms. I also need to update the comments that mention "cue count", "auto-mixing" and "demo mode", so they don't reintroduce the old vocabulary. The same goes for the drag-drop comment in ReorderableTabControl that says the control is "marked busy".

The one real behaviour change is in the pause path. When isIgnite is set, the button currently calls PlayerMgr.StopTrackAsync and returns. That stops the track, although the surrounding code has already painted the button in PauseColor. It should pause with a fade instead, so the tile can resume later. I'll switch it to PlayerMgr.PauseWithFade. I still need to check that the player manager method fades and then leaves the track paused rather than closed. I also need to check whether it sets State to Paused itself, because this branch returns before the button sets State.

Every caller outside this file has to follow the rename: MainForm's ApplyStartOptions, its load, save and rename-tab handlers, FormClosing, the tab control's drop handler, and the tests. The rest of the project probably has more callers, such as the options dialog that writes these settings back, so I need to search for every old accessor name before building.

Tests should pin down several things. ApplyStartOptions should put each Settings.Default value into the accessor with the same name. Loading or saving a collection should clear the modified flag. Editing a tile, renaming a tab or reordering tabs should set it. Cancelling the path dialog should leave it false, which the existing test already covers. HighlightPlaying should still make a clicked tile highlight. A fading pause should leave the tile paused and resumable, not stopped.